When a binary template is added or replaced in the template management, its name gets the source file's extension appended unless the entered name already ends with it. That check is case-sensitive, so a name like "Report.PDF" with a file "x.pdf" becomes "Report.PDF.pdf". Names that already carry the extension in any letter case should be left as they are, and both the add and the replace path should behave the same.

Today both the add path (the call to DataSource.ImportVorlageBinaer) and the replace path (setting vorlageBinaer.Name) build the name from anhaengeController.DataSource.Name. They append the extension only when Name.EndsWith(extension) is false. The string EndsWith overload without a comparison argument is culture-sensitive and case-sensitive, so a mismatch in case between the typed name and the file's extension triggers a second, duplicated extension. On the platforms this probably runs on, file extensions are case-insensitive, so that result is wrong.

I will pass StringComparison.OrdinalIgnoreCase in both places. Ordinal avoids culture quirks, and ignore-case matches how extensions are treated. The comment in the replace path says it uses the same rule as adding, so I change both places together to keep that true. Lowercasing both strings would also work, but it is noisier and allocates.

Edge cases: an empty extension still matches, so nothing is appended, and that stays as it is. In the add path, where the extension variable comes from still needs a look. A test should check that "Report.PDF" with a ".pdf" file stays unchanged, "Report" becomes "Report.pdf", and "Report.pdf" stays unchanged, in both the add and the replace path.